The ZALLETO library has many places where a value goes into a local variable that is only returned or passed on once, plus a few locals that are never read. Compilers and analyzers flag these as noise. Remove them so the code reads more directly, without changing any behaviour.

In this file, the FixedCaptureVariableNames getter builds a string array into a local c and then returns it. FSDirectory creates an empty List<FSDIR> in dir and immediately returns dir.ToArray(). Neither local does anything, so I'll return the expressions directly. The getter keeps allocating a fresh array on every call. I won't switch it to a cached static array, because callers could mutate a shared instance, and that would change behaviour. The Synchronized attribute on FSDirectory stays as is, and virtual overrides are untouched.

The same cleanup applies across the project. That covers dropping the unused testVal and currentSequence locals and the unused ar result from BeginReceiveMessageFrom. It also covers inlining the sendEPING results, the parsed EXTPFLAGS value, the ToString result and the debug message. These edits are purely mechanical. A test only needs to confirm that FixedCaptureVariableNames still yields the same names in the same order, and that base FSDirectory still returns an empty array.